Two spots in this control's code use local names that hide what they hold. In the element-copy routine the cloned element is called `a`. In the field-preview code the regular expression is called `tr`, and a single match result is called `matches`. Anyone reading or changing these paths has to work out what each variable is before they can follow the offset or preview logic. The wanted outcome is clearer local names in both places, with behaviour left exactly as it is.

In the copy routine, `a` holds the result of `e.Clone()`. The clone is appended to `#content`. If its position style is not "absolute", the routine returns. Otherwise it reads "left" and "top", treats the last two characters as the unit, adds 4 to the numeric part, writes each value back, and calls `UpdateScrollbar()`. In the preview branch, `tr` is a `Regex` and `matches` holds a single `Match` from `tr.Match(t, pos)`. When `t` contains "toupper" and the match succeeds, the branch returns "12.3". The plural `matches` suggests a collection, which is misleading for one `Match`, and `tr` reads like a transform rather than a pattern.

I am renaming `a` to `copy`, `tr` to `re`, and `matches` to `match`. Every use of each name has to change, including the `StyleAttr` and `SetStyleAttr` calls on both coordinates and the `Success` check. I am not restructuring anything else, for example pulling the duplicated left/top offset code into a helper. That would be a structural refactor, and this is meant to be a pure rename. The names `pos`, `unit` and `v` are already readable enough.

These are locals, so nothing outside the two methods is affected. I still need to confirm that neither method already declares a `copy`, `re` or `match` in the same scope. A clash would be a compile error or would shadow another variable. No new test logic is needed. The existing behaviour should still hold: an absolute copy shifts by 4 units in its own unit, a flow copy stays put, and the toupper preview returns "12.3".